The test backend that stands in for the Pinduoduo DDK router only answers a small part of the API, so most of the client's calls cannot be tested without the real service. We need it to also handle goods detail and basic info, promotion-link generation (with custom parameters and optional mini-program info), link conversion, red-packet links, the code-to-token and refresh-token flow, and the promotion-position query that needs a token. Unknown PIDs, empty codes and made-up tokens should come back as errors. This lets the rest of the app be tested end to end against predictable, canned data.

The test class already drives a client against a fake router through SyncInvoke and checks at least one failure path: a wrong secret gives an error and tells the logger. The tests before that one probably cover the goods search that the fake handles today. Any other request type the SDK offers either gets no useful answer or is not routed at all. Anything in the app built on those calls cannot be checked without the real service.

The fake needs a small, fixed world it can answer consistently. I will seed it with a handful of goods whose ids and names the tests can rely on. Goods 1001 is "红富士苹果 5斤" and 1004 is "纯棉T恤". There is one owner, "9001", with three promotion positions that follow the owner_suffix pattern: 9001_100, 9001_101 and a third. Using the real request and response types from the SDK, rather than a hand-made JSON shape, means the tests also exercise the client's deserialisation. That is the part most likely to break when a field name is wrong.

Promotion-link generation has the most behaviour. GoodsId can be a comma-separated list, and the fake should return one link per id, in order. The custom parameters need to be URL-encoded into the link. I'll pin the exact lowercase percent-encoding that the .NET encoder produces, so any change in how parameters are passed shows up. WeAppInfo should appear only when GenerateWeApp is set, and it should carry the goods name as its title. Link conversion should put the goods id from the source URL together with the pid. Red-packet links should carry pid and channel_type.

The token flow is the riskiest part, so the fake has to hold state. A non-empty code gives an access token and a refresh token for owner 9001. Refreshing gives a new, different access token that the router then accepts. An unknown refresh token, an empty code, a missing AccessToken and a made-up one must all come back with IsError set. This matters because a fake that accepts any token would hide bugs where the app forgets to pass one. I also need to check how GetAccessToken and RefreshAccessToken reach the fake. They are probably separate token endpoints, not the router, so the fake likely has to serve those paths too.

Edge cases I'll cover are paging on the pid query, where PageSize 2 still reports a TotalCount of 3 and returns the first two pids, and link conversion for a pid the fake does not know. The unknown pid should give an error with a null response body, not an empty object, since callers may check either. Tokens handed out by one test must not break another. Each test uses its own code, but I should check whether the fixture is shared across tests, because if it is, the token store lives for the whole class.

Besides the fake itself, the router's method-type dispatch and any fixture setup that builds the client probably need to learn the new request types. The tests should pin down the exact data returned, the order of lists, the presence or absence of WeAppInfo, the encoded query string, and the error paths for bad pids, codes and tokens. Loose "not null" checks would let regressions through.